Issue 5: the stage mode can't be played in the harness. The lobby scene has only its canvas, without a stage menu, level bar or currency display, and there is no "ingame" scene for a fight to load into. A player should be able to open the stage list from the lobby, pick an area and a stage, set difficulty, use tickets, enter and fight, pause, see the clear panel with its rewards, repeat marks and level-up rewards, then return to the lobby. Toggling a repeat mark off should stop the repeat, going on to the next stage should use that stage's difficulty, and forest stages should be told apart from normal ones correctly.

Today the lobby scene is a root "Canvas" holding MainUI and UImgr, and only "kit-pets" and "main" are registered. Pressing a stage button or entering a stage has nothing to reach. There is no area list, no stage enter panel wired to its stepper, and no scene named "ingame", which is the scene a fight loads into.

For the lobby, I'll build the stage menu under the existing canvas. The level bar and GoldUI are only created if the canvas doesn't already have them. Some other scene piece probably adds them, and two copies would confuse any lookup. GoldUI needs its gold and dia Text arrays filled, so I want a small generic helper that makes n named children of an owner, each holding a component. That covers the gold and dia fields, the ticket count field and the three level-up reward texts without repeating code. The area list is a closed StageMgrUI panel opened by a "Stage" button. It holds ten buttons, Area0 to Area9, each with StageSelectUI.index set. Each takes its name from ScriptMgr's StageSelectScript only when i < names.Count, because the script list may be shorter than ten. After them comes a Forest button whose ForestStageLockUI target is a StageForestMgrUI panel.

The enter panel comes from UImgr's fields. I activate StageEnterUI.lvUI so the difficulty stepper is visible. I move the ticket panel beside it under the canvas and give it a count InputField that copies its value into countStr. The clear panel shows up in both the lobby and the fight. Its eight StageRewardUI tiles under stageClearUI.parent, and both repeat marks switched off, go into one shared helper instead of being duplicated. In the lobby its close button only hides it.

The fight scene is the bigger piece. It needs GameMgr, which picks the mode GameOption.mode names, plus StageMgr, a ShakePosition on the main camera for critical hits, and a canvas with IngameUI and UImgr. Both sides' bars and their hp bars are switched on, and a level bar is added. The fade is enabled with speed 2, which probably keeps transitions short. The clear panel is added through the shared helper, and a Pause button opens a PauseUI panel. I could write a separate scene per mode. Instead I make this one public and have it return the canvas, so a mode's own scene can start from it and add its panels. It's registered as "ingame" through a lambda because it returns a value.

Wiring the clear panel up exposes bugs in StageClearUI. Both repeat toggles flip their image but always set NEXT or CURR, so switching a mark off never stops repeating. They should set NONE when the image ends up disabled. Going on to the next stage increments GameOption.stage, then reads the difficulty count with the old local stage, which gives the wrong stage's count. It should index with the new value. The forest check is `select < 10`, but forest areas are the ones at 10 and above, so it should read GameOption.selectStage >= 10.

Tests should pin the whole path. Area1 can't be pressed at first. Area0 shows its name. Stage 1 is locked until stage 0 is cleared. The enter panel shows "STAGE 1" and its exp. The stepper refuses with "스테이지를 클리어해야 합니다!" on an uncleared stage. Entering lands in "ingame" with mode NORMAL, stage 0 and stagelv 1. A fight should run to a clear, record STAGE_CLEARSELECT0STAGE0 as "CLEAR", show reward tiles and exp, and return to the lobby with something gained. I'd also cover tickets, pause, a defeat, the level reward and toggling each repeat mark off.